The terminal component has several lifecycle and sizing gaps. If it is disabled or in collapsed mode at first render, it never starts a shell when it is later enabled or expanded. In collapsed mode it tries to start a session while only the icon is visible. Hub-backed shells start at a default size instead of the terminal's real size. On Linux, local shells never learn the window size and ignore resizes, so full-screen programs render wrongly. After a hub reconnect, open tabs stay dead. All of these should just work, and file-path completion should be reachable from tests.

Right now `OnParametersSetAsync` sets `_reinitPending` on an Enabled false→true transition only when `_initialized` is already true. The same applies when CollapsedMode is switched off while the terminal is not visible. That guard assumes the first render always initializes. It doesn't: `OnAfterRenderAsync` only initializes on first render when `Enabled` is true. So a terminal that starts disabled never gets `_initialized`, and enabling it later does nothing. I want both triggers to drop the `_initialized` requirement, so the same path handles first initialization and re-initialization.

Collapsed mode has the opposite problem. On first render only the icon exists, but the `firstRender && Enabled` branch still runs initialization against a DOM that has no terminal container. I'll add `!CollapsedMode` to that branch, so the first session waits until the icon is clicked. The collapsed-off trigger, now without its `_initialized` guard, then does the real start. I need to confirm that the `_reinitPending` path handles a component that has never been initialized. It should set up the JS module and the first session the same way the first-render path does, and I still need to check that.

Sizing is the next issue. For hub sessions, `StartHubSession` starts the shell at whatever default the hub uses. The client already knows `size.Cols` and `size.Rows` at that point. The simplest fix is to call `OnTerminalResize` right after the start, which reuses the existing resize path rather than adding a size argument to the hub start call. For local sessions on Linux, the shell runs under `script`, which gets no window size of its own. Windows uses `session.ConPty.Resize`, but on Linux nothing adjusts the PTY. I'll call a PTY-sizing helper on `RennedexTerminalHub` in two places: once after the process starts, and in the resize handler when there is a `Process` but no `ConPty`. Both calls run on `Task.Run`, so a slow or failing helper doesn't block rendering. The helper needs to be callable from here, so I have to check its visibility in the hub. There is a race: the PTY may not exist yet when the first call fires. The helper probably needs to wait or retry, and that is worth checking.

When the hub connection drops, the hub kills that connection's shells. After SignalR reconnects, the tabs still hold session ids that have no process behind them. I'll handle `_hubConnection.Reconnected` by marshalling through `InvokeAsync` and calling `StartHubSession` again for every session whose `SandboxInstance` is null. Those are the hub-backed ones, and each reuses its old session id, so the xterm containers stay bound. Sandbox sessions have their own lifecycle, so I leave them out. These restarted shells also start at the default size. I may want the resize call here too, though the next resize event from the browser would fix it anyway.

I'm also making `GetFileSystemMatches` internal so that tests can call it directly. This probably needs `InternalsVisibleTo` for the test project, which I should confirm exists.

The tests should pin down a few things. A terminal that is disabled at first render starts a session once it is enabled. A collapsed terminal starts nothing until it is expanded. The completion matcher handles plain prefixes and prefixes that contain directory separators. Testing the reconnect and PTY behaviour is harder, but a Linux integration check that `stty size` inside a local session matches the terminal's columns and rows would catch regressions.